Nested layers are classified by their parent's state, not their own. A visible child under a hidden parent lands in neither the visible nor the hidden list. A hidden child under a visible parent is also never reported as hidden. Each layer should appear in exactly one of the two lists, decided only by its own /Visible entry. Viewers then show or hide it correctly.

GetVisibleLayerObjects walks this collection and adds a layer when its dictionary's /Visible reads true, with a missing entry counting as false. It only recurses into that layer's Canvas.Layers inside the same branch. GetHiddenLayerObjects mirrors this: it recurses only under hidden parents. So a child's list membership depends on its parent. A visible child of a hidden parent is skipped by both walks, and the existing comment even says so. A hidden child of a visible parent is never reached by the hidden walk. The two lists together should cover every layer, and right now they do not.

I'm keeping the /Visible test exactly as it is, default false included, so only the layer itself is gated. The recursion into the child collection moves out of the if, so it runs for every layer in both methods. Each layer then sits in exactly one list. The comments need to describe the new rule.

Another option would be to make children inherit the parent's hidden state. That would change meaning rather than fix the gap, so I'm not doing it. The callers that consume these arrays probably need a check that they don't rely on the old parent gating.

A test should build a visible parent with a hidden child, and a hidden parent with a visible child. It should check each of the four layers appears in exactly one list. It should also check that a layer with no /Visible entry lands in the hidden list.